Nothing in the clinical test suite covers the clinical-path flow from the department history screen. A user presses the clinical path button on the history screen, picks a path, enters a start and end date, and presses F12 to return. The path row should be saved for the patient, the path count should go up, and the button caption should show the new count. A regression test is needed so this round trip cannot break silently.

The existing tests in ClinicalTests follow a fixed pattern. ResetData seeds master rows, OpenCh brings up the history screen on its own thread, and Screens helpers drive the child forms and wait on them. Screens.EndProgram then tears everything down in a Finally block. The clinical path entry reached through btn076MEN030F010 has no test like this. I want one that exercises the real UI path instead of calling save logic directly, because the risk lies in the handoff. The child MEN120F010 has to close, MEN030F010 has to become enabled again, and only after that can the count and caption be checked.

First I seed MTM_PATH with one path, P01, so the combo box has something to choose. After F12, waiting for the MEN030F010 instance to appear matters less than waiting until the history form is enabled and no MEN120F010 remains open. Otherwise the database assertions could race the save. I then check that MTI_PATH holds exactly one row for the patient, with serial 1, code P01 and the two dates. Date columns are normalised to yyyy/MM/dd so DB type differences don't matter. Finally I assert that PATH_COUNT equals 1 and that the button text reads ｸﾘﾆｶﾙﾊﾟｽ<1>. That pins down the caption format using half-width katakana with the count in angle brackets.